A Facebook player who has no score entry yet never gets one. When their score is loaded and none exists, the score-posting path quietly does nothing, so new players stay off the Facebook scores for good. A first-time player's score should be posted like any new best, while a score that doesn't beat a known entry is still not sent.

In FBHelper's score posting, when the user is logged in I read GetUserScore() and return early if x <= userScore or if userScore == -1. The second clause is the problem. The -1 sentinel means there is no loaded entry, and that is exactly the case where a first score should go out. Because of it, a new player never gets an entry at all. I only need to drop that clause, since -1 already sits below any real score and x <= userScore alone then lets the first post through. Adding a separate branch for -1 would just restate what the comparison already does. A negative x would still fall through against -1. Scores probably never go that low, but it is worth a glance. The comment needs rewording to match.

The Facebook tests have been hiding this by seeding fb-scores.json through Scores() before logging in. In Alice's test, the seeded entry is then bumped through LevelController.IncLevel() and checked for "\"10001\":2". I'll stop seeding for Alice and assert that "\"10001\":1" shows up in fb-scores.json right after login. That pins down that a user with no prior entry gets posted. The seed for Carol ("10003":3) is probably unneeded once posting works from scratch, so I'll drop it too and make sure her assertions still hold. The existing check that publish_actions is not among the granted permissions stays as it is.